The test harness cannot yet drive the special patients' manual cure. When it builds UI panels, it fills in each panel's fixed-size item lists, but the manual-cure body panel and the diagnosis panel get no items. So a test that opens the manual cure for a fetched special patient has no body nodes to examine and no treatment cards to pick. The harness should populate these panels the way the inspector-built prefabs do. Then the new special and VIP patient tests can examine, diagnose and treat a patient from start to finish.

The static table in Placed maps panel types to the child lists they need. Each entry gives a field name, the item type and a count, such as the CraftingGuessUIController's guess boxes and previous-guess rows or the patient dialog panels' two option buttons. A loop then creates each child, does per-type setup (the reveal tween gets scale settings, for example) and stores it in the array or list. ManualCureBodyPanel and ManualCureDiagnosisPanel have no entries, so their BodyNodesParent and TreatmentCards stay empty. I'm adding them: four ManualCureBodyNode items and three ManualCureTreatmentButton items. I'll also move the crafting entry below the patient dialog entries. The counts are my reading of what the scenes hold, and I should check them against the real prefabs.

Creating the children isn't enough, because each item expects structure that the prefab supplies. A body node finds its per-symptom-group icons by name under GroupImagesParent. I'll add an Image child for each of head, vial, chest, general, abdomen, thermometer and throat. I should confirm these are exactly the names the node looks up. A missing name would probably give a null icon at runtime rather than a clear failure. The treatment card shows and hides its room level through a badge that is the RoomLevelText's parent. I'll create a level_badge under the card and reparent the text into it. I'll guard on RoomLevelText being non-null, since the wiring may not always create it. Doing all this at the per-child hook keeps the setup next to the other per-type fixes, rather than in each test.

The tests should pin down the whole path: fetch a special patient through the map pin and garage, select it from the advisor list, and open the manual cure from the info panel. Then examine the body nodes, pick a treatment card and see the patient queued. Scene building also needs the vehicle slots and both pin groups.